The tools project now has to use the shared Cloud POS assemblies, but once those namespaces are in scope, order, taste and print-template types clash with the local model classes, and the label and print code no longer builds cleanly. The goal is for the print code to compile against the shared types without behaving any differently.

This file deserialises the print service response into MILELOR.Tools.Model.PrintModel. It also works with pos_detail, pos_master and pos_detailtaste, and those names currently resolve through the MILELOR.Tools.Model using. With MILELOR.Cloud.POS coming in, the same simple names probably become ambiguous. The print template type should come from MILELOR.Food.Tools.Model instead, as the forms will also expect when they cast combo items. I could fully qualify every use, but the order types appear throughout the file. So I'll add file-level using aliases that point pos_detail, pos_master and pos_detailtaste at MILELOR.Cloud.POS.Model, and write the one PrintModel reference fully qualified. That keeps the method bodies as they are.

GetTastes joins the tastes of an order line, matched on item and sheet_sort. Other code probably wants to reuse it, so I'll widen it from private to internal rather than copy the logic. The other forms need matching aliases, and their logging should point at FrmPrintLabNew. A test should confirm that a print response still fills bResult and errMsg from boolReturn and message, and that GetTastes output, including the surcharge format, is unchanged.